The StartManager helper in the business model tests takes a separate optional statuses group ahead of the params list of further token groups. Every test that needs other token groups but no statuses must pass a meaningless null first, as in StartManager(14, null, ...). This is noisy and easy to get wrong, and STATUS is set up differently from MEASURE and the other groups. I want STATUS to be supplied like any other token group, through the same list of groups identified by name, so callers only pass the groups they actually care about.

Today StartManager(uint clientId, IReferenceGroup statuses = null, params IReferenceGroup[] groups) sets up the IReferenceDataStore mock with fixed EQUIPMENT and LOCATION groups. It has a dedicated setup for "STATUS" that returns the statuses out value and reports success only when statuses is non-null. It then loops over the extra groups and registers each under its own name, with an EQUIPMENT among them replacing the default fleet. Because a params array has to come last, any caller wanting extra groups is forced to write null for statuses. That is why AnAttributeIsListedOnceHoweverOftenTheSupportedPropertiesAreAskedFor and AMeasureDefinedWithoutLimitsOrMultiplierHasNoMinimumAndAMultiplierOfOne read StartManager(14, null, ...) and StartManager(15, null, ...).

The existing loop already keys each group by its name, so a STATUS group can go through it like MEASURE does. I'll drop the statuses parameter and the dedicated STATUS setup, and update the comment above the loop to say STATUS, MEASURE and the rest are all given this way. Another option is to keep the parameter and reorder or overload. That would keep two paths for the same thing, so I'd rather have one.

Edge case: when no STATUS group is passed, the old setup explicitly returned false. Without a setup, the mock probably falls back to its default for an unconfigured call, which is false with a null out value, so behaviour should stay the same. I still need to check the mock isn't strict and that the model tolerates a missing STATUS group this way. I also need to go through every StartManager caller. The nulls in the two tests above disappear. Any caller that passes a real statuses group in the second position will now have it treated as an ordinary group, which only works if that group carries the name STATUS. Those calls still need a look. The tests themselves should keep passing unchanged, which pins down that measures, attributes and statuses resolve the same as before.